BepInEx Message-level log entries are forwarded to Serilog as Verbose, the lowest level, so Seq and other sinks filter them out or bury them. Message is meant to be prominent. It should arrive at the Information level so those entries stay visible.

The listener switches on the BepInEx LogLevel and calls the matching Serilog method. Fatal, Error, Warning, Debug and Info map directly. Message goes to logger.Verbose, with a comment saying it is deliberately sent at Serilog's lowest level. That is backwards. In BepInEx, Message ranks above Info and just below Warning, and it is meant for output the user should notice. Sending it as Verbose means any sink with a typical minimum level silently drops it. Serilog has nothing between Warning and Information. I could promote Message to Warning, but that would mislabel ordinary messages as problems. Information is the closest honest fit.

Message and Info entries will then share a Serilog level. They can still be told apart, because the template records the original eventArgs.Level. The comment needs to explain the new mapping. The test's expected event list needs its Message entry to read "Information [Message:Game] hi" instead of Verbose, which pins down both the Serilog level and the preserved BepInEx level.